The resource-folder provider ignores its own scene manager when loading or unloading scenes. It goes to a shared scene manager from the assets provider instead. Scene state can then end up tracked in the wrong place. Each provider should drive scenes through the scene manager it owns.

Right now `UnloadCurrentScene` and the private `LoadScene` call `SceneManager` by its fully qualified name under the `ZENRIVAN.ResourceSystem.ResourceProviders.AssetsProvider` namespace. That is a type-level call into the assets provider's scene manager. It bypasses whatever scene manager instance this provider holds. So a scene loaded through the resource-folder provider is probably tracked by the assets-side manager, and an unload here acts on that manager's "current scene", not this provider's. I'll route both calls through `this.SceneManager`.

I use the explicit `this.` and not a bare `SceneManager`. A member and a type share that name, and the explicit form makes it unambiguous that I mean the instance member. The request arguments (`SceneKey`, `Referrer`, `OnProgress`) and the response handling that checks `HasErrors` stay as they are. I still need to check where `this.SceneManager` gets assigned, so that it is non-null before the first load or unload.

A test should load a scene through this provider, confirm it lands in the provider's own manager, and confirm an error response still reaches the callback. A second test should check that unloading clears that same manager's current scene.